Three test classes (SettleTests, ModeScreenTests, PvpTests) each repeat the same four steps to fight a melee match through to its clearance screen. If that tactic or its timeouts change, every copy must be edited. Those tests should share one fight routine and keep behaving as they do now.

Today each melee test drags RockerMove 180 to the right. It then plays until either MeleeClearance shows or every alive NPC sits at x < 0. If the clearance is not up yet, it drags -360 to turn left and plays until the clearance appears, with 300 seconds allowed for each phase. I want this once in GameTest, as a protected static helper beside the other shared steps like OpenLobby. Because it is static and lives in the base, I spell the full "Client/UI Root/..." paths and test for the clearance with GameObject.Find rather than relying on the subclasses' Root and Shown. GameObject.Find only finds active objects, so this is probably equivalent, but it is worth a check. I also use List.TrueForAll in place of LINQ's All. The tests already read .Count from GetAllAliveNPC, so it is probably a List.

The edge cases stay the same. If the clearance comes up during the first phase, the left turn is skipped. If no bots are alive, TrueForAll is true on the empty list, so the hero turns left and simply waits for the clearance. The three call sites then shrink to one line each. The existing settle, ranking and PVP assertions are what show the refactor keeps the fight's outcome unchanged.